The polygon mark class in the ImageGear.Web namespace no longer builds against the current mark base class and ART XML types. The shared base helpers it relies on for setting bounds, parsing common and point properties, writing JSON points, and building the border and bounds XML now have different names. The user-data property has moved. The line style no longer needs converting between PenStyle and the ART pen style. The XML item choice for polygons is now spelled differently. Polygon marks must compile and behave exactly as before, so they keep round-tripping through XML, JSON and ART objects.

Today PolygonMark calls several members it inherits. SetRectangle sets the bounds, both from the XML Bounds and from the ART polygon's Bounds. CommonMarkProperties and MarkPointsProperties read a hashtable into the common fields and the points array. BuildJsonMarkPoints appends the points to the JSON builder. CommonStyleXmlObject and CommonMarKRectXmlObject produce the XML border and bounds. MarkObject holds the ART object's UserData. The class also converts the line style both ways: it casts artPolygon.Border.Style to PenStyle when reading, and casts Ls back to ImGearARTPenStyle when building the ART object. GetMarkObjectXmlObject tags the XML with ItemChoiceType.POLYGON.

Those base members and the enum member are now exposed under other names, so every call site here has to follow. The new names are VB for setting bounds, WB and XB for the common and point property parsing, YB for the JSON points, ZB and AC for the XML border and bounds, and PB for the user data. The polygon enum member is now spelled polygon in lower case. The names are unclear, but they are what the base class and schema offer now. I am only remapping each call one to one. The arguments, their order, and the out/ref use of points and appendTo all stay the same. The line and ellipse marks are being moved to their own renamed helpers at the same time. I should stick to what this class's base exposes rather than copy the names those files use.

The pen style is the subtle part. I drop the casts in the ART constructor and in the ART-building method, so Ls is assigned directly from Border.Style and penStyle directly from Ls. That only compiles if Ls and the ART pen style are now the same type, or implicitly convertible. Probably Ls is now typed as the ART pen style. I can't leave one cast in place "to be safe", because a cast to PenStyle on assignment would then be wrong in type. The XML constructor's style handling near the bounds code is not something I'm touching. It still needs a look to confirm it agrees with the new type of Ls. Nothing else in the class changes: the ID handling, the vertex copying from SelectionPoints, the fillRule JSON output and the colour parsing through JDF.Q stay as they are.

One edge case is worth watching. When XML bounds are null the polygon still skips setting bounds entirely, unlike the line mark, which falls back to an empty rectangle. The hidden-border path also keeps a width of 0 with a solid pen. I'm not changing either behaviour. Other subclasses of the same base, and anything else that references ItemChoiceType.POLYGON or MarkObject, probably need the same renames. Those changes are part of the wider set.

For tests, a polygon should round-trip from ART to mark and back to ART and keep its bounds, vertices, user data, line width, colour and pen style. A non-solid pen style matters here, to prove the dropped casts did not change the value. XML output should carry the polygon item choice, the border only when the line is visible, and the bounds. Parsing a JSON hashtable and serializing it back should reproduce the points and fill rule.